Removing an FSC item wipes out every occurrence of its text, including text inside longer entries, so removing "A" from "A1, B" leaves "1, B". Adding an item is refused whenever its text appears anywhere in the existing list, so "A" cannot be added when "A1" is present. Both operations should treat the list as whole, separate entries.

Today RemoveFscItem calls Replace on FscInfo, which blanks out every substring match, even one inside another entry. The add path checks for duplicates with _fscInfo.Contains, a substring test on the whole string, so an item that is only part of an existing entry is treated as already present. Both faults come from treating a delimited list as plain text. I want to split on fscDelim, trim each piece, and compare whole entries. For removal, I filter out the entries equal to the trimmed item and rejoin the rest with ", ". That also avoids the stray separators Replace would leave, and the existing IsNullOrWhiteSpace check on the result still handles an emptied list. For the add check, I test whether the trimmed item appears among the trimmed entries.

The filter uses Where, so the file probably needs System.Linq if it is not already imported. Rejoining with ", " assumes fscDelim splits on that separator, which I should confirm. Tests should pin down three cases: removing "A" from "A1, B" keeps "A1, B", adding "A" to "A1" succeeds, and adding an exact duplicate, even one with surrounding spaces, is still refused.